The host's command loop can load the Aviator screen, but nothing plays an Aviator round in it, so there is no way to see how its views behave through a betting countdown, a flight, a cash-out and the end of a round. Users want to type `example aviator` at the prompt to play such a round and print what the screen shows at each step.

Today the command loop in Program.Main splits each input line into a command and an argument and switches over verbs like scene, tap, hold, type, key, wait, text and texts. The Help string lists them. No code drives an Aviator round: the scene has views and components but no controller, so loading it shows a static screen. I'm putting the round's script in its own class that takes the Driver and calls the views the way a controller would. That keeps Program a thin dispatcher and avoids building a fake controller into the scene.

In the switch I'll use a guarded case, "example" when arg == "aviator", so `example` with any other argument falls through to whatever the switch does with unknown input. The Help string needs the new command. The example loads the aviator-sc scene itself when another scene is active, so it can run from anywhere. A test should check that `example aviator` runs from another scene and prints a balance, the countdown, the stake changes, the flight multipliers and the cash-out.